When a saved project holds an exercise that was stored without an ExerciseName, for example from older or hand-edited files, loading it registers that exercise under a null key. Such exercises should be registered under their ExerciseLabel so that the reloaded project stays usable and lookups by name work.

Right now the loop over bfProject.SerializedExercises calls project.AddExercise with bfExercise.ExerciseName as the key, and the comment says that name, not ExerciseLabel, is what the project registers. When ExerciseName is null in the saved data, the exercise gets a null key. What AddExercise does with a null key still needs a look. It probably throws, or it stores an entry nobody can look up, and a second unnamed exercise would collide with the first.

The smallest fix is to fall back to ExerciseLabel when ExerciseName is null. Saved names still win, so existing projects load exactly as before. I also need to update the comment to describe the fallback. If the label is null too, the key is still null, and an empty-string name is not replaced. A test should load one exercise with a name and one without, then check that the named one keeps its saved name, the unnamed one is keyed by its label, and the saved order is kept.